In PatientBalloon, the local list built from `referenceInfos._needList` is named `infos`. That is confusing because the method also holds `_infos` and `referenceInfos`, which are whole patient-info objects. The list only holds need names that are turned into item pictures. The name should say that, so readers stop mixing up the two. Behaviour must not change.

Right now the method stores `referenceInfos` in `_infos` and records `size` from `_needList.Count`. It then assigns `_needList` to a local called `infos`. It blanks the three sprite slots and hides the balloon when the list is empty. After that it loops over the list and fills `_renderItem1` to `_renderItem3` through `GameItemDataBase.GetItemImage` for indices 0 to 2. With `infos` next to `_infos`, it reads as if the loop walks patient info, when it is really indexing need strings. Renaming the local to `needs` fixes that, and it is cheap because the name never leaves the method.

I'm not restructuring the if/else chain or replacing it with an array of renderers. That would be a behaviour-adjacent change, and this should stay a pure rename. Every use inside the method has to move together: the count check, the loop bound and the three `GetItemImage` calls. Otherwise it won't compile. No test needs new expectations. Existing checks should still show an empty list hides the object, and items beyond the third get no picture. The same clean-up of a leading-underscore parameter in PatientManager.SaveInfo goes along with this.